Pressing the ATL Capture button when no block is selected in the sequence list fails. It should behave as it does for a non-marker selection and run the server's current block, so users can start a capture without first picking a block.

In StartJob I read CurrentSequenceList.SelectedBlock and pick the ID for the run request. A selected marker block runs itself. Otherwise the ID comes from the server's CurrentBlock. The check reads selectedBlock.Type.Value without looking at selectedBlock first. When the sequence list has no selection, SelectedBlock is null and that access throws, so no run request is posted. I add a null check in front of the marker test, so a missing selection falls through to CurrentBlock.BlockID. I prefer this to bailing out early, because "nothing selected" should mean "run what the server has current", the same as a non-marker selection. I also update the comment to say so. CurrentBlock is still dereferenced directly, and I am not changing that here.

The test should start with a freshly initialised server tree. It should assert that SelectedBlock is null, click Capture, and wait until ScanStateChecker's SendChange shows that a run was asked for. Then it cleans up with SendStopped and DeInit.